The protobuf serializer code repeatedly copies a list into a throwaway local just before using it. In the repeated-message read loops this is `obj2 = list` before `Add`, and in the repeated-bool writer for `cornucopia` it is `validate1 = tmplist` before iterating. These aliases add noise and make the generated-style code harder to read and review. Remove them without changing wire behaviour.

Today the read loop for the repeated `GameObjectTypedMessage` field copies `list` into `obj2` on every pass. It then starts a sub-item, reads a fresh element, ends the sub-item and calls `obj2.Add`. The write path for `cornucopia` copies `tmplist` into `validate1` and then uses foreach over it. Both locals are plain reference copies of the same `List<T>`, so they add nothing. I'll use `list` and `tmplist` directly.

Behaviour must stay the same. Elements are still appended in order across adjacent headers via `TryReadFieldHeader`. A null element would still be added. Each bool is still written with its own field header 34 as a Variant. The same clean-up is being made in sibling serializers, where locals like `local`, `array_tmp`, `list0`, `tmp80` and enumerator `items` are dropped, so this file should match that style. A round-trip test over several targets and several cornucopia bools is enough. It should pin down that order, element count and null entries survive the round trip unchanged.